Resetting a character's accessories or etc items in the beauty UI can go wrong. Which items are worn is recorded in two places: the public index lists on SpriteManager and each button's spawned item object. When the two disagree, "remove all" can leave items on the character, or keep toggling the same item forever and hang. "Remove all" should take off exactly the items currently shown as worn and clear their equip checkmarks. There should be one source of truth for what is equipped, so the two records cannot drift apart.

Right now SetCharacter_Acc and SetCharacter_Etc toggle an item. If the button has no spawned object, they create one and add the index to lst_CurrentAcc or lst_CurrentEtc. Otherwise they destroy the object and remove the index. The all-reset methods loop while the list is non-empty and call the toggle for the first listed index. That loop is only correct while the list and the buttons' g_AccMakeObject / g_EtcMakeObject fields agree. If an index is listed but the button's object is null, the toggle creates an item and appends the index again. The next pass destroys it and removes one copy, the same index is back at the front, and the loop never ends. If an object exists with no matching list entry, reset silently leaves it on the character. Anything that sets or clears those button fields without going through these two methods would cause this drift. I still need to check where else that happens.

The button objects are what actually exist on screen, so I will treat them as the only record and drop the two lists entirely. Each reset will walk the full _beautyButtonManager array for its part type and toggle off every button whose spawned object is non-null. Toggling inside the loop is fine because it only changes that one button's field, not the array being iterated. Every toggle on a non-null object is a removal, so the loop always ends after one pass. I considered keeping the lists and re-syncing them, but that keeps two records that can still diverge.

One thing is lost: the "wearing order" the lists kept. For removal it does not matter; items will now come off in button index order. Because the lists are public fields, I have to confirm nothing else in the project reads or writes lst_CurrentAcc or lst_CurrentEtc. Any such use will stop compiling, and if it relied on the order it would need a different source. I also need to check that every entry in the button arrays is non-null. The old loop only touched indices it had recorded, but the new one dereferences every element.

A test should equip several accessories and etc items, run each reset, and check that no spawned objects remain and every g_ButtonEquipCheck is inactive. It should also cover a button whose spawned object was already cleared elsewhere, and check that reset finishes and does not re-equip that item.